When the management balance article combobox endpoint is called with withNoChoose=true and the article list comes back empty, the request fails instead of returning a usable list. The response should still contain the "no choose" entry, so the combobox has something selectable even with no articles.

Both combobox actions in the management balance article controller build the article list. They optionally insert the "all" entry (Id -1) at index 0, and then, when withNoChoose is set, insert the "no choose" entry (Id -2) at a hard-coded index 1. The existing comment already says this: without the "all" entry it lands second, and inserting at index 1 into an empty list throws. So with an empty article list and withAll false, List.Insert(1, …) is past the end and the action blows up. I clamp the index to Math.Min(1, list.Count). Then an empty list gets the entry at position 0, and every non-empty case keeps the current position. Special-casing the empty list with a separate branch would work too, but clamping is one expression and behaves the same in both actions. I'll update the comment to match.

The test should stub authentication, the employee and an empty ManagementBalanceArticle answer. It should log in, call GetForComboboxFiltered with withNoChoose=true, and assert that exactly one element comes back with Id -2. The other action gets the same fix but is probably worth its own test later.